Data files written on a machine whose culture uses a comma decimal point or a different time separator cannot be read back reliably, elsewhere or even on the same machine. The scan lines written to ASCII data should use the same culture-independent format everywhere, so recordings move between machines intact.

Right now the scan writer builds each line with plain ToString calls. The date time goes through s_dataDateTimeFormatString, the elapsed seconds through s_elapsedSecondsFormatString, and each channel value through s_dataFormaString. All three run under the thread's current culture. Under something like de-DE, a value comes out as "1,5" and shares the line with the comma that separates fields. The split on ',' during reading then sees an extra field, and the number fails to parse or gets misread. A custom time separator also changes the date column. The reader side is moving to parse with the invariant culture, so the writer has to match it.

I could switch the thread culture around the write, but that also affects anything else on the thread. Passing CultureInfo.InvariantCulture to each ToString keeps the format strings as they are and only pins the culture. The same approach is going into the time-break event body, the start date time and the font sizes. A test should record under a de-DE culture with a '.' time separator, then read it back under the normal culture and get the same values.